The fight tests only poke at a story stage and never play one through. Nothing checks that stage 1 runs from the countdown to the results screen: steering with the lane buttons, killing monsters, taking damage, getting past the gift packs, earning stars, unlocking the next level, adding gold and reporting the finish. The losing path is not covered either: the paid revives and their rising diamond price, the pack that opens when diamonds run short, the lose screen and a retry. Both flows decide what players get and pay, so they need end-to-end tests.

Right now the scratch test in FightTests waits one second at a time for 30 seconds and prints car position, enemy count, distance, damage, kills, gold, HP, time scale and scene. That is useful for looking, but it asserts nothing. Nothing plays a stage to the end the way a player does, and nothing follows what happens when the player dies.

Clearing a stage needs steering. Shots probably go straight ahead, so the car has to sit in a monster's lane to hit it. I want a small helper that, every quarter second, picks the first entry in TrackMange.enemys or, if there is none, curboss. If the x gap is more than 1 in either direction, it taps Btn_Left or Btn_Right by pressing it on and then off. Otherwise it just waits. If there is no target at all, the gap counts as zero and it waits. Going through the real buttons instead of setting the car's position means CarControl's lane change is tested too. The new stage test also checks that one right tap puts the car at x 3.2 and one left tap brings it back to 0.

Between a stage's end and its results, gift packs pop up. A second helper watches LiBaoPanel.libaoBg. Once a pack is open it waits a second and then calls LiBaoCenter.HideLibao, and it stops when a condition holds. The loop is capped at 60 rounds so a stuck screen fails the test instead of hanging it. Sending JieSuan through ReturnKey and seeding Random with InitState should make runs repeatable.

If the car chases monsters into their lanes, it gets hit more often. So the monster set up in the host probably needs gentler attacks to keep stage 1 survivable: ATKTime goes from 3 to 4 and the charge speed from -30 to -20. That is a guess I still need to confirm with a run. If the tuning is too soft, the HP-below-1 assertion catches it.

The stage test should check these things. The StartMask shows first and the max score label reads 3000. After the countdown the mask is gone and the car is past z 100. The first monster spawns more than 50 ahead of the car. After chasing for 20 seconds there is at least one kill, at least 200 damage dealt, and HP is below full. Winui then shows with the third star lit, guankapassrecord[0] is 3, curmaxlevel is 2 and gold has gone up. The output contains the activity and umeng finish lines. Tapping Continue with no card picked leaves clickcount at 2, and MainUI loads. The losing test starts with 30 diamonds and kills the car with BeATK. The first revive should cost 10 and the second 20. While the panel is up, time is frozen, and each revive restores full HP and time scale. After both, the player has 0 diamonds. The third revive asks 40, which the player can't pay, so pack 9 opens and the panel stays. Closing it leads to Loseui, with no level unlocked and no pass record. Recover should reload scene "1" with a new CenterFPU.

I'll also point the scratch test at projectiles. It waits 6 seconds, then for 200 steps it makes one chase step and logs each live object whose name starts with "zidan" or "1(C", with its position, whether it is active and its rigidbody velocity. That should help me find out why hits land or miss.